The page class carries a cluster of Friend members with unclear names (pdf4net_symbol00001 through 00005, pdf4net_symbol000011, efq). Each only forwards to an existing member or field. They clutter the class and obscure which entry points really matter. Remove them so the page exposes only its real members, with saving behaviour unchanged.

Today the page class carries seven thin wrappers. pdf4net_symbol00003 forwards to SavePageAndResources and pdf4net_symbol00004 to SaveXRef, both as Overrides. The Shadows pdf4net_symbol00001 returns separationInfo, pdf4net_symbol000011 returns rawAnnotations, and pdf4net_symbol00002 sets m_PageIndex. efq calls DrawPageNumber and pdf4net_symbol00005 calls Clear. None adds logic, and the underlying members stay. The same tidy-up is removing duplicate aliases in the object base class and the saver, so I'm deleting these rather than renaming them to readable names. Renaming would just keep an extra layer nobody needs.

Two removals need care. pdf4net_symbol00003 and 00004 override base members, so any remaining virtual call on a page would fall back to the base behaviour instead of saving the page. I still need to search for callers and switch them to SavePageAndResources and SaveXRef directly. The parameterless Shadows pdf4net_symbol00001 hides the base Guid overload. Removing it changes overload resolution, so a leftover call would fail to compile or bind differently. Every caller of the index setter, efq and pdf4net_symbol00005 needs the same check. A build plus a save of a multi-page document should confirm nothing changes. The document should have page numbers, separation info and imported annotations, and the output should match byte for byte.